When a questionnaire is read from the database, its choices lose the flag that marks a choice as having an open end ("other, specify"). The loaded choices should carry that flag, so that code working with a question's choices can tell which ones ask for open-end text.

Today the codes query selects only qc.Alias, qc.Code and the label language and text from QuestionCode joined to LabelContent. When a code has not been seen yet, a DBChoice is built from the code alone, so whatever the database records about open ends never reaches the in-memory question. DBChoice is gaining a settable HasOpenEnd property, and DBQuestion gains a choices table with an AttO column that depends on it. So the loader has to supply the value. I add qc.HasOpenEnd to the select list and set HasOpenEnd through an object initializer where the choice is created. I convert it with ToInt(...) != 0 rather than casting to bool, because the column's storage type may be bit or an integer.

The query returns one row per label language. The flag belongs to the code itself, so reading it from the first row, when the choice is created, is enough. Later rows only add labels. I still need to check that ToInt handles DBNull if the column is nullable. A test should load a questionnaire where one code has an open end and one does not, and check HasOpenEnd and the AttO column for each.